The export routines in this workspace code still cast the replica description down to the older IReplicaDescription before passing it to the data extraction call. The extraction should take the IReplicaDescription2 object as it is, without that legacy cast, so the code stays consistent and compiles cleanly against the updated interface.

Right now both export paths build an IReplicaDescription2 (in the second one by casting miXMLRepDesc after Init2 with the enum names and the XML file path). Each then hands it to dataExtraction.Extract with an explicit cast back to IReplicaDescription and true as the second argument. The cast is a leftover. It narrows the object to the old interface for no reason visible here, and it has to be kept in step with whatever signature Extract expects. Elsewhere in the project the extraction interface is probably being moved to, or already accepts, the newer description type. So I drop the cast in both places rather than bringing in a third interface or a wrapper.

The boolean argument and the returned miXMLFile stay the same, and so does the COMException handling. I still need to check what type dataExtraction is declared as, and that its Extract overload accepts IReplicaDescription2. If it does not, the compile fails or binds to the wrong overload. A test should export one dataset and the full set and confirm the XML file is written as before.